The cleanup method that frees the native handles is called `zpc`. The name says nothing about its job, so the dispose and finalizer code that calls it is hard to read and review. Give it a name that states what it does, and keep the release behavior exactly as it is.

Today `disposeManaged` just forwards to `zpc`. The finalizer branch also calls `zpc` directly inside a try/finally, and a comment explains that choice by naming `zpc`. In the other file, `zpc` is a private unsafe method that checks native pointers such as `m_pConnPt` for null before acting on them. The only problem is the name: anyone reading the dispose path has to open `zpc` to learn that it releases native state. I'm renaming it to `ReleaseNative`, which says what it does and fits the call sites. I'm not adding a wrapper or a new dispose overload, because that would add indirection without making anything clearer.

The method is private, so the rename only reaches its own class. Each class that defines its own `zpc` needs the same rename at its definition and at every call site, and that includes the comment text. Other files change too, so I still need to check for any leftover `zpc` references. Nothing about behavior changes. The existing dispose and finalizer tests should still pass, covering both the explicit Dispose path and the finalizer path.